In SkinnedGear's Charm method, the charm description is passed in as a single-letter parameter, `c`. The method is long and reads many fields from it: collision, colour, style, segment count and length. It also works with an attachment `a`, a rope, an anchor and a root. With a one-letter name, a reader has to keep checking which object a given field belongs to. The parameter should get a name that says what it is, so the method is easier to read and review. Its behaviour, the rope geometry, the materials, the bounds and the log output must stay exactly as they are.

Today Charm takes a Format.Charm named `c`, next to a Format.Attachment named `a`. Inside the method, `c` is used many times. It is passed to the Format.CharmRope constructor together with the drop, which is clamped to between 0.004 and 0.1. `c.Collide` decides whether the body frame from `_root` is read. `c.Color` supplies the first three colour components, and alpha is fixed at 1. `c.Style` feeds CharmRope.Metallic and CharmRope.Smoothness. `c.Length` drives the reach used for the bounds. `c.Style` and `c.Segments` both go into the Info log line. Because so many fields come from the two one-letter names, it is easy to confuse which value comes from the charm and which from the attachment, for example the scale components versus the length.

I will rename the parameter to `charm`, since that says what it is. I also considered renaming `a` at the same time, or moving the charm reads into locals. I am keeping the change narrow: only the charm parameter's name changes, so the edit stays purely mechanical and easy to confirm as behaviour-neutral. The method is private, so no outside caller uses the parameter name as a named argument. Calls inside the class probably pass arguments by position, but I should check for any named-argument use of `c:` before relying on that.

The one hazard is capturing or shadowing. The method has locals named `rope`, `anchor`, `frame`, `body`, `mesh`, `material`, `look` and `reach`, and none of them is `charm`, so the new name does not clash. I need to replace every use, including the two inside the interpolated log string, where a missed `c` would fail to compile rather than change behaviour silently. Nothing else in the class has to change. The `_charmPass` registration and StepCharms stay untouched.

No new test is needed. Any existing tests that cover charm setup should pass unchanged: the same rope vertex count, the same material values, the same bounds reach, and the same log text. A clean build is the main check.